The column descriptors on the additional-contact entity all carry no options, so they don't match what their own documentation says. The comments state that the update staff key may be posted back by the caller and is required on the update call, while the other columns are only included in the update. As things stand, the save path probably treats every column the same and ignores those rules. Please make the descriptors for the key, parent/child contact, changeset and staff columns express that documented behaviour, so that saving an additional contact sends and requires the right columns.

Right now every descriptor on AdditionalContactEntity is built with DataColumnDescriptorOptions.None. That covers AdditionalContactKey, UpdateStaffKey, ParentContactKey, ChildContactKey, CreateChangesetKey and UpdateChangesetKey. The rest of each descriptor is already right: the column names, Int type, precision 10, scale 0, and the defaults, which are DBNull.Value for the keys and 0 for the changeset keys. Only the options argument is empty. The XML comments already describe the intended behaviour: the update staff key can be posted back and is required on the update call, and the other columns are just included. The option values never followed the comments, so whatever reads the options when building an update probably finds nothing to act on for this table.

The fix belongs in the options argument of each descriptor. Every column except the staff key gets DataColumnDescriptorOptions.IncludeInUpdate. UpdateStaffKey gets PostBackAllowed combined with UpdateCallRequired. I'll keep this pairing exactly as the comment words it rather than also adding IncludeInUpdate to the staff key. The comment sets the staff key apart from the columns that are "only included". Adding the extra flag would blur that distinction and might change how the update call is assembled. I'm not changing names, types, sizes or defaults, so row construction and reads stay as they are. A new row still starts with 0 in both changeset keys until a changeset is assigned.

AdditionalContactKey is the row's identifier. Including it in the update is probably how the update statement finds the row, so it can't be left out. Parent and child contact keys are ordinary foreign keys and are simply included. One edge case still needs a look. If UpdateCallRequired is enforced, a save that doesn't supply the staff key will probably now fail or be rejected, whereas before it went through silently. Any callers that save additional contacts should be checked to confirm they set UpdateStaffKey.

Other entity classes in this namespace have the same mismatch between their comments and their options, and the bank account entity is being corrected the same way. I'll keep the flag combinations consistent across the entities I touch. For any entity whose comments describe something different, I'll go by that entity's own documentation rather than copy a template. The way options are consumed elsewhere also deserves a brief look, to confirm that IncludeInUpdate, PostBackAllowed and UpdateCallRequired are the flags the update builder actually checks.

A test should read the options from each static descriptor on AdditionalContactEntity and assert exact values. It should check that the five non-staff columns carry IncludeInUpdate, and that UpdateStaffKey equals PostBackAllowed | UpdateCallRequired and nothing more. The test should also confirm that the changeset keys still default to 0 and the other keys to DBNull.Value. If there is a test around building an update, it should check that the staff key is demanded when it is missing.